When a save is requested before the iCloud data has finished loading, and the load fails or the cloud holds nothing yet, the pending save never reaches the cloud. A fresh install then loses progress such as coins. Deferred saves should always complete.

SaveData only pushes to the cloud when dataLoaded is true. When loading is not finished, it probably sets loadAndSave and relies on the load handler to save afterwards. The load handler has two non-success paths: the early failure branch and the else branch. Both fire OnFaildLoadedData and set dataLoaded = true, but neither checks loadAndSave. A new player with an empty cloud, or any load error, therefore silently drops the queued save. The success path still needs a look to confirm it already handles the flag.

In both branches I'll call SaveData right after dataLoaded becomes true whenever loadAndSave is set. Inside SaveData's loaded branch I'll clear loadAndSave before merging, so the deferred save runs only once and can't recurse. The test should save before the load finishes, restart against a fresh local directory, and check the value comes back, both for a normal cloud and an empty one.